Throughout the game code, singletons are reached with the fully spelled-out generic base form, such as Singleton_MonoBehaviour<GameManager>.Instance and Singleton_MonoBehaviour<ConnectionManager>.Instance. This makes server-side challenge logic like the waves challenge noisy and harder to read, and it is inconsistent with how the managers are normally named. The wanted result is that every such access uses the concrete manager's own Instance (for example GameManager.Instance), with no change in behaviour. The wave challenge, its awards, and its server assertions should work exactly as they do today.

In the waves challenge, the code reaches GameManager and ConnectionManager only through Singleton_MonoBehaviour<T>.Instance. Update asserts that we are the server and then fetches GameData to write the "Wave {0} of {1}" string. Completing the challenge calls Mode.CompleteGameChallenge. ResetWaveAwardTracking walks GameData.ValidPlayers to snapshot scores. The award code calls ApplyAwardAll for the wave-complete bonus and ApplyAward for each MVP. ApplicationManager is declared as deriving from Singleton_MonoBehaviour<ApplicationManager>, and the managers probably follow the same pattern. If so, the static Instance is inherited, so GameManager.Instance resolves to the same member and returns the same object. The long form adds nothing, and it just obscures the call sites.

I am treating this as a mechanical rename across the project rather than adding wrapper properties or caching references in fields. A wrapper would introduce a second way to reach the same object. Caching could go stale if the singleton is recreated, and today every call reads Instance fresh. Keeping each access as a direct Instance read preserves that timing exactly. I still need to confirm that each class touched really derives from Singleton_MonoBehaviour of itself, or at least exposes a matching Instance. Otherwise the short form won't compile or could bind to something else.

The same replacement has to go everywhere: ApplicationManager's startup assertions and listener hookups, EngagementManager, the payload and point-defense challenges, and the other files still using the long form. Nothing else in the waves logic changes, including the one-based wave label, the MVP selection and the award calls. A test only needs to check that the project builds and that a waves run still awards the completion and MVP bonuses and completes the challenge as before.